The ISqlStr helper that builds the BcCodigo/BcNombre column list first allocates a throwaway empty array. It then builds a second array and copies it over the first. This is leftover clutter. I want the method to build the array once and return it, with identical output, so it reads cleanly like the other data classes being tidied.

ISqlStr(string Cual) currently declares ISq as a new string[1, 0] that nothing ever uses. It creates a Subruti and builds ISq0 as a 2×3 array. Each row holds the column name, the field value from ToString, and Sb.CampoTipo of the field's type name, for BcCodigo and BcNombre. It then assigns ISq = ISq0 and returns it. The empty allocation and the reassignment do nothing. The Cual parameter is also unused, but callers pass it, so I'm leaving the signature alone.

The simplest fix is to initialise ISq directly with the 2×3 literal and return it, dropping ISq0. I'm keeping the name ISq rather than renaming, because the other data classes follow the same pattern and the callers only see the return value. Row order, column names, values and CampoTipo results stay exactly the same. So does the exception if a field is null, since ToString and GetType are still called on both fields. A test should confirm that the returned array is still 2×3 and carries the same three entries per field as before.